The grid's "Export to Excel" currently writes the rows through the entity's data export, but not matched to the columns the user sees. The workbook should hold only the grid's visible columns, with a header row and one row per grid row.

Today SaveViewLayoutToExcel passes the data export a single ExportTableDefine built straight from Table.Define. Its Fields list is never filled from the grid, so what the export writes is not tied to the MainView columns the user has hidden or shown. Columns hidden in the grid have no say in the output. I want the export to mirror the grid's visible layout instead.

So I build the define, then walk Table.Define.Fields and add each field only when MainView is not null, ColumnByFieldName(field.Define.Name) finds a GridColumn, and that column is Visible. Fields with no matching column are left out. I guard MainView against null. The option, record range, file path and Excel style stay as they are. A test should open a grid, save to a temp .xls through the save dialog, and read it back. The header row's captions should equal the grid's visible column captions. LastRowNum should equal RowCount, and a data row's cell count should equal the visible column count.